The wizard form's filter controls, source-type field and message-box title field are referred to by different names in different parts of the code. Some names are unclear, and some hold over from older control names such as `chk_DateTimeSearch`, `txt_Select_From` and `dtpFrom`. The result is confusing to read, and the parts of the form probably no longer agree on one set of members.

I want every part of this file to use the same descriptive names as the rest of the form. The filtering, the title text and the attachment-option visibility must behave exactly as they do now. This is a naming cleanup only.

This file handles two jobs for the form. First, it launches the wizard and shows status message boxes, titling them either with the email address or with the `GL_AppName` resource string. Second, it holds the item filter used for tasks, appointments and messages. The filter counts each checked option in `OptionCount` and each hit in `OptionMatchCount`. Tasks and appointments are tested only on subject and date, and pass when neither box is checked. Messages are also tested on sender and recipient. Text matching is a case-insensitive substring test, and an empty subject or empty search text never matches. The date test drops the time of day, includes the From day and excludes the To day. A separate branch hides the attachment options when folders plus subfolders are selected, unless the source type is 5, 6 or 92. If the source type is 0 or 1 and `checkBoxNoAttachments` is checked, it hides them too.

The problem is naming. This file reads `checkBoxTextMatchSubject`, `checkBoxTextMatchFrom`, `checkBoxTextMatchTO`, `chk_DateTimeSearch`, `txt_Select_Subject`, `txt_Select_From`, `txt_Select_To`, `dtpFrom`, `dtpTo`, `msgTitle` and `selectedSourceType`. The other parts of the form are moving to `subjectFilterCheckBox`, `senderFilterCheckBox`, `recipientFilterCheckBox`, `dateFilterCheckBox`, the matching `*FilterTextBox` names, `startDateTimePicker`, `endDateTimePicker`, `messageBoxTitle` and `iSelectedSource`. These all seem to be members of the same form, so two vocabularies for one object probably means this file stops compiling once the declarations settle on the new names. Even if it still compiled, a reader would have to work out that `dtpTo` and `endDateTimePicker` are the same picker.

I'll rename the references in place rather than add forwarding properties under the old names. Aliases would keep both vocabularies alive and would leave `msgTitle` and `messageBoxTitle` looking like two separate pieces of state. That matters because the title is assigned in several branches and then read by every message box. I'll use the exact names the other files now use, so the whole form reads the same way.

Some names stay as they are: `checkBoxTextMatchCC`, `checkBoxTextMatchBody`, `checkBoxNoAttachments`, `checkBoxAttachments`, `pnlAttachmentOptions`, `subTitle`, `emailAddress` and the local counters. I still need to confirm that the CC and body checkboxes are declared under those names, because the top-level "nothing checked" test reads them next to the renamed boxes. The designer declarations, any event-handler wiring, and other files that still use the old names, such as the title and source-type fields, also need a look so that nothing refers to a name that no longer exists.

The edge cases are all about keeping behaviour the same. Every comparison has to keep its operands. The source types 5, 6, 92, 0 and 1 move from `selectedSourceType` to `iSelectedSource` with no change to the conditions. Each message box in the exit-code switch must still get the same resource key and the same title variable. For each of the From and To pickers, the new name has to point at the same picker the old name did. Swapping start and end would silently invert the date range.

For tests, a successful build of the whole form is the first check. Beyond that, I want the filter outcomes pinned down:
- Nothing checked means everything passes.
- A task or appointment with only sender or recipient checked passes.
- A checked subject filter with empty search text rejects the item.
- A date range keeps items on the From day, excludes items on the To day, and ignores the time of day.
- Message-box titles show the email address in the advanced and preview paths and the application name otherwise.
- The attachment options are hidden or kept for source types 0, 1, 5, 6 and 92 exactly as before.